Parts of the media code use terse or misleading local names and parameters: `s`, `pi`, `ss`, `data2`, `OpenInternal2`, a redundant `verticalResolution` alias, and a `w`/`h` pair that actually holds the height and width. These make the resolution logic hard to follow and review. The code should read clearly without changing any behaviour.

In this file, `GetStampSettings` takes a parameter named `s`. That says nothing about what the parameter is, so I'm renaming it to `name`. The method just returns null, so nothing else depends on it. In the TIFF page loop, `verticalResolution` only copies `maxVerticalResolution` and is used twice, to compute `pageHorzRes` and to build the `SizeI`. Using `maxVerticalResolution` directly drops a name that adds nothing. It also avoids confusion with the `verticalResolution` variable in the image loader, which means something different. The value passed to `GetNearestMediaResolution` stays identical.

The same cleanup goes into the sibling files. In the loader, `w` actually held the height and `h` held the width, and `new SizeI(h, w)` happened to be right only because the names were swapped. Renaming them to `height` and `width` removes that trap, and the call still passes width first. There is also an unused `SKPaint`. A test should pin down that output page sizes are unchanged for a wide and a tall TIFF.